The guild screen cannot show the second half of guild features yet. Buff, guard-post and war lists are not wired into the scene, and the mission page sits outside the guild part, so it is still on screen when the player has no guild. Its placeholder widgets are also never filled in. Guild members should be able to see buffs, guard posts and the enemy guild's posts, and the mission page should appear only for players who belong to a guild.

Right now the scene setup passes the guild's widgets to MoveFields so they sit under guild.guildGO, the part shown when the player has a guild. That list covers the label, the member, history, board, applicant, store and battle-history grids, and inputGuildChat. It does not include the new buffGrid, guardGrid and warGrid that PanelGuild now declares. The mission page is looked up directly under panelGuildGO, so it stays visible in both the guild and no-guild states. Unlike the rank page, it never goes through Engine.FillPlaceholders, so any widgets its fields expect are probably left empty.

I will add the three grids to the guildGO move list. I will look up pageMission under guild.guildGO instead of the panel root, and call FillPlaceholders on it the same way rank already does. The rank page stays at the panel root because ranking is reachable without a guild. The new labelExp, labelBuff and labelWar fields probably need the same treatment, so I still need to check how "label" in MoveFields matches them. A test should confirm that tapping guard and war rows works in a logged-in guild and that the mission page's fields are non-null.